Remove redundant casts from the auto-orientation panel. The code reading the auto-orientation setting casts a value that is probably already an integer, and the cancel handler is called with an explicit upcast of `this` to Object. Both casts add noise and may draw analyzer warnings. Behaviour must stay exactly the same.

When the panel loads, it reads the reader settings through `GetSettings`, stores `aSettings.puDataToSend.autoOrientation` in `lastAutoOrientation` with an `(int)` cast, and then tests bits of that value to set the MRZ and magstripe checkboxes. The field is probably already an int, so the cast does nothing. I still need to confirm its declared type, because if it is an enum or a wider integer the cast is required. Elsewhere, starting data collection calls `buttonCancelScale_Click(this as Object, null)`. The `as Object` only upcasts to the `sender` parameter type and cannot fail, so plain `this` is enough.

Removing the casts changes no behaviour. The bit masks still apply to the same value, and the handler gets the same sender and the same null event args. The project should be searched for other uses of `autoOrientation` or similar casts that ought to be tidied the same way. A test should check that the checkbox states built from `lastAutoOrientation` are unchanged for several orientation bitmasks, and that starting data collection still throws away unsaved checkbox edits.